The buy-invoice form gives its controls opaque names: the date picker, the payment-mode combo, the supplier and customer combos, the bank combo, the seller combo, the invoice-number box, the amount boxes, the notes box, the items list and the caption label. Reading or changing the load, save, inventory and finance-list code is slow and risky because nothing shows which control is which. Every control should carry a name that says what it is, applied the same way in every part of the form's code. The form's behaviour must not change at all.

BuyAddFormLoad fills the form from the database. It sets the date picker to today, or to the saved date when cXgaleS22Y1 is non-zero. It fills the supplier combo and, for rows whose BuyAdd14 differs from BuyAdd15, the customer combo. It then fills the seller combo, generates the invoice number through BuzPattern, and, outside some editions, fills the bank combo. For a saved invoice it maps the stored payment data onto the payment-mode combo's four indices. It adds line items to the list view, computes the payable amount from the line total and two text fields, and numbers the rows from 1. All of this works. The trouble is that each control is known only by a meaningless identifier such as KRjaP5HyU8Q, ENpaJBxwYYq or QDWaPxKSK7e, so the comments have to explain things like "payable equals the line total minus the mEPaPUkNkhO field plus the kx4aPFCf1Mu field".

I am doing a pure rename of the controls and nothing else: dateTimePicker, ownershipTypeComboBox, supplierComboBox, customerComboBox, assetComboBox, printTemplateComboBox, plateTextBox, totalDiscountTextBox, grandTotalTextBox, notesTextBox, returnedTotalTextBox, paymentAmountTextBox, itemsListView and itemsCaptionLabel. The comments that mention a control by its old name get updated too, so they stay true. Backing lists and state fields such as rdsal4gZSIj, iKnalx48VmM, qIqaltU44Pn, bbRalyQnw8V and cXgaleS22Y1 keep their names for now, along with the comments that refer to them. Renaming them as well would widen the change and mix two concerns.

I am not wrapping the controls in properties or adding a mapping layer. That would leave the unclear names in place, and everything else would sit on top of them. A straight rename is mechanical and easy to check: every statement keeps its shape and only the identifier changes.

A rename like this is only safe if it reaches every reference. The form is split across partial files. btnSave_Click reads the items list, the invoice-number box, the date picker, the payment-mode combo and the bank combo. The move buttons and SaveInventoryEntry use the items list, the seller combo and the date picker. ShowFinanceList uses the finance list view, the items list's column count and a total label. All of these change together, including C8faPcR5AIs and GeSaJYa8vTy. In the same sweep, the row-type members W1gvazrgrx5 and ssRvjULh7JJ become ID and Name at their call sites, to match the fRow.Name style already used during load. The designer file declares the fields and wires up the event handlers, so it has to follow. If the form is localizable, its resource entries are keyed by control name, and that still needs a look. Any lookup by control name in a string would also break quietly and has to be searched for.

Several fragile spots stay exactly as they are, and a rename must not alter them. Find followed by .Name can return null. The bank combo's SelectedIndex is set to 0 with no count check. qIqaltU44Pn[0] is indexed directly. double.Parse runs on the two amount fields. The connection is closed only at the end. The payment-mode mapping also stays the same: stored value 0 or 4 gives index 0, 1 or 2 gives index 1, 3 gives index 2, and split mode uses index 3.

The build is the main check, since any missed reference fails to compile, apart from string-based lookups. After that, a test should confirm that the behaviour is unchanged. Opening a new invoice should give today's date, payment mode 0 and a generated number. Opening a saved invoice should restore the date, seller, notes, amounts, payment mode and bank, with line items numbered from 1, and the split-mode caption should show the unpaid remainder. Saving should still refuse an empty item list.